The PAdES signing and validation code is built against our internal T8 assembly, which carries its own renamed copies of the iText PDF classes and the BouncyCastle ASN.1 classes. We want this code to depend on the iTextSharp library and on BouncyCastle directly instead. Then the internal assembly no longer has to be maintained or shipped alongside the signer. Reading PDFs, preparing incremental signature updates, reserving and filling the signature Contents, and handling PDF/A metadata must behave exactly as they do today. Existing callers must see no difference.

Today this file reaches the PDF library in two ways. It imports Melsano.T8.text and Melsano.T8.text.pdf at the top. Where a type is constructed or referenced it writes partly qualified names such as T8.text.pdf.PdfReader, T8.text.pdf.PdfStamper and T8.text.pdf.PdfName.CONTENTS, which resolve through the enclosing Melsano namespace. The qualification is probably there to keep these types apart from similarly named ones in Melsano.Pki.Pdf, which is also imported. So swapping the using lines is not enough here. Every qualified reference also has to point at iTextSharp.text.pdf, or it still binds to the T8 namespace.

The need is the dependency switch itself. The T8 assembly is a renamed library copy, and the rest of the Pades code is moving to iTextSharp and Org.BouncyCastle in the same pass. I could simply drop the qualification and rely on the using directives. I would rather keep the fully qualified form, now spelled iTextSharp.text.pdf. That keeps the current disambiguation against Melsano.Pki.Pdf intact and avoids bringing in ambiguous-name errors while the library is also changing. I also leave our own names alone, such as PdfContext.TryMapT8Exception and the T8Extension property elsewhere. Renaming them would widen the change without altering behavior.

Behavior in this file has to stay the same. When metadata is needed, the reader is still built from a RandomAccessFileOrArray with a null password; otherwise it is built from the byte array. The stamper is still opened with '\0' and append set to true, so existing signatures keep their byte ranges. The signature stamper is still created over a DummyStream with PDF version 1.7. The PreClose exclusion for CONTENTS is still size * 2 + 2, and a short p7s is still zero-padded up to signatureSize before being written as a hex PdfString. What I need to confirm against the new library is that these members exist with the same signatures and semantics. That covers the five-argument CreateSignature, PreClose taking a Hashtable, IsPreClosed, Close with a PdfDictionary, SetHexWriting, and Writer.SetPdfVersion. SetImmutableMetadata still needs a look too: it may be a library member or one of our own extensions, and it must resolve either way.

Exception mapping is a real edge case. The catch blocks hand whatever the library throws to TryMapT8Exception. If iTextSharp throws different exception types, for example for bad passwords or corrupt files, that mapping probably needs adjusting, or errors will stop being translated into our own exceptions.

Other files move in step. Their using directives change to iTextSharp and Org.BouncyCastle, and the library's casing of several types differs. PRIndirectReference becomes PrIndirectReference, PRStream becomes PrStream and PRAcroForm becomes PrAcroForm, including in the reference comparison helper in Stores. GetFormFields needs an explicit Melsano.Pki.Pdf.PdfFormField return type because the library also exposes a PdfFormField. An unused StampGenerators import goes away there as well. The developer-extension wrapper constructs iTextSharp's PdfDeveloperExtension instead. Project references have to change from the T8 assembly to the new packages.

Tests should pin down the signing round trip. The reserved Contents must have the expected length for a given size. A signature shorter than the reservation must be padded and still verify. Signing an already-signed PDF must leave the earlier signature valid, which confirms append mode. The PDF/A path must keep metadata unchanged. A corrupt or password-protected input must still surface the same mapped exception as before.